Effect parameter sliders in the editor go wrong whenever a parameter's range does not start at zero. When the panel opens, the slider sits in the wrong place. Moving it then sets a value shifted down by the range's lower bound, and that value can even fall below the allowed minimum. Sliders should show and set values correctly across the whole range, whatever the lower bound is.

Right now SetValues sets the slider by dividing the property value by (rightValue - leftValue). The change handler does the reverse and sets the value to (rightValue - leftValue) * slider.value. Both treat leftValue as though it were zero. That is only correct when the range starts at zero. With a range such as 10 to 1010, slider 0.5 produces 500 instead of 510, and slider 0 produces 0, which is below the minimum. The fix is a proper linear mapping. The forward direction becomes (value - leftValue) / (rightValue - leftValue), and the inverse becomes leftValue + (rightValue - leftValue) * slider.value. I'm changing both directions together because fixing just one would make each round trip drift. I'm also updating the doc comment and the worked example in the handler so they describe the new mapping.

The beat-snapped delay branch needs the same correction. A snapped value of zero still falls back to leftValue, and that now correctly puts the slider at 0 instead of leftValue / range. The volume filter keeps using the raw volume and stays as it is. I'm not guarding against rightValue equal to leftValue, since the old code would have divided by zero in that case as well. A test should confirm that a value becomes a slider position and comes back unchanged when leftValue is nonzero, that leftValue maps to slider 0 and rightValue to 1, and that a snapped delay of zero reads as slider 0.